Every query screen repeats the same code to show the loading window, run the query, report any error in the program's error window and then hide the window again. Screens can drift apart or forget to hide the loading window. One shared behaviour is wanted, used the same way everywhere.

Right now this listing query shows the loading form `lf`, runs the query inside a try block, calls `PublicObj.ShowError` on any exception and hides `lf` in a finally block. The other query screens repeat the same Show/try/catch/finally/Hide shape, and each copies it by hand. I'll give the loading form a method that takes the query as an `Action` and wraps it in that same shape, calling `BRIRATEC.Common.PublicObj.ShowError` for the error. Each caller then passes its body as a lambda. I prefer this to a static helper in `PublicObj` because the show/hide state belongs to the form, and the call reads naturally.

The body keeps its early `return` checks outside the lambda, so input validation still happens before the form appears. Inside the lambda, the local `dt` and the grid binding work unchanged, since `dt` is declared inside the lambda itself. A test should pin down three things. The form is hidden after the query succeeds and after it throws. A thrown exception reaches ShowError and does not propagate. The grid and the count label still update.